The Switching Manager window opens, but startup does almost nothing beyond setting up logging. Saved settings are never read, the local databases are not created on a first run, and the KVM protocol layer, with its extender list and network transport, never comes up. On exit, nothing is written back, so settings and known extenders are lost between runs. The app should load its settings and prepare its databases and protocol when it starts, and save settings and extenders when it closes, on both first and later runs.

Right now the startup override configures log4net from log4net.config next to the executable, logs "Starting", and stops. Nothing reads GlobalSettings, touches SwitchingManagerContext or LoggerContext, or initialises KvmProtocol. So the GUI runs against defaults and empty static state. There is also no exit hook, so anything the user changes is lost when the app closes.

The order matters. GlobalSettings.Load comes first, because the licensing values come from GlobalSettings.Current, and the database location probably depends on the same user folder. I use EnsureCreated on both contexts rather than a migration step. It creates the schema on a first start and leaves existing data alone on later starts, which is what a first-run/second-run check needs. Licensing.InitLicensing then receives the values from the loaded settings, and after that I bring up the protocol. I create a KvmExtenderManager, pass it to KvmProtocol.Init, install the GUI's KvmLocalizationProvider, start the UDP wrapper, and only then load the saved extenders. I keep the manager in an instance field so the exit handler can reach it. In OnExit I save extenders and then settings, and call base last. I use a null-conditional on the manager because startup may have failed before it was created.

For tests, the part below the GUI can be checked without WPF. Repeating the settings-load and EnsureCreated sequence in a user folder private to the test, a first start should produce the settings file and empty tables. A second start should keep a saved scenario and a changed ExtenderTTL. Because settings are static, the test needs a small helper that saves the running settings and restores them afterwards, together with XDG_DATA_HOME and the PC address. The existing settings round-trip test can use that same helper.